The panel lookup table in the HUD pairs each panel key with two strings. The first string is the icon key that the bar, the minimized tab and the panel menu draw, for example "navball", "strip", "time" and "events". Today that field is called Name, and the table's doc comment calls it a "kind". That reads as if it were a panel identifier or display name, which it is not. The field should be named for what it holds, an icon, everywhere it is used, so readers stop confusing it with the key or the caption. Behaviour must not change.

PanelInfo maps panel keys to a tuple of (Name, Label). Label is the caption, such as "NAVBALL" or "AIR DATA". Name is a short lowercase token that only ever goes to drawing calls. Registration passes it to PanelMenu.Register, the bar passes it to Chrome.Bar after deconstructing the tuple into a local called name, and the collapsed tab passes PanelInfo[key].Name to Chrome.Mini. In all three places it chooses which glyph gets drawn. The panel's identity is the dictionary key, which also builds the "spatialhud:" menu id and the hit ids. So "Name" and the "kind" wording both suggest a role the value does not have.

I'll rename the tuple element to Icon in the dictionary's type and fix the summary to say it maps keys to an icon and a caption. Then I'll update every use in this file: the Register call, the deconstruction in the bar method (the local becomes icon), the Chrome.Bar argument, and the Chrome.Mini argument. I'm keeping the tuple and not introducing a record or struct. The change is only about naming, and the positional deconstruction already works well. Only the tuple element name changes, not the values, so the dictionary entries stay exactly as they are.

Because a tuple element name is a compile-time detail, any remaining .Name access would fail to build rather than misbehave. The compiler will find stragglers for me. Positional deconstruction keeps working whatever the local is called, but I'm renaming it so the bar code says what it passes on. Whether the parameter names inside Chrome.Bar, Chrome.Mini and PanelMenu.Register already say icon still needs a look. If they say name, they should be renamed too for consistency.

No test needs new behaviour pinned down. Existing rendering should stay identical: each panel's bar, mini tab and menu entry should draw the same glyph for the same key as before. A cheap check is that the build succeeds and that the menu still lists every panel with its label and icon.